The environment picker is not reachable from the settings dialog's debug part. The test's old comment says the picker was loaded over the login scene when no environment is saved. Developers should be able to open it on demand from the debug buttons, so they can switch a machine to another environment for the next login without clearing saved data.

AddSettingsDebugPart builds the debug section of the settings dialog, and it removes itself outside a debug build. It adds one button per debug action in a fixed order: ResetUser, AddExperience and SyncUserDataWithServer, which call methods on debug, then TestingActions and PerformanceTests, which call methods on appDebug. The environment picker is missing from that row. The old test comment says the picker is the debug scene SharedInit loads over the login scene when no environment is saved, and the test loaded kSelectEnvironment itself. Nothing in the settings dialog lets a developer open the picker on demand.

I'll add a ChangeEnvironment button that calls debug.ChangeEnvironment. It goes after the sync button and before the testing actions, and I'll update the summary to list it. I expect debug.ChangeEnvironment to load the selector scene additively, but its exact behaviour still needs a look. The D4 test should reach the picker by clicking DebugButton("ChangeEnvironment") rather than loading the scene directly. It should then check that the EnvironmentSelector appears showing "Localhost", and that picking saves the choice for the next login and quits the game.